When a heating season in the device's load table starts or ends on 29 February, the settings page does not show it. The start and end date pickers keep whatever dates they held before, so the user sees wrong heating-season dates and may save them back unnoticed. A stored 29 February should load and display like any other valid day and month.

The loader builds each picker date with a fixed display year of 2014, taking only Month and Day from loadTable.StartHeatdate and EndHeatdate. 2014 is not a leap year, so a stored 29 February makes the DateTime constructor throw. The empty catch then swallows the exception. The end picker keeps its earlier value, and the start picker does too only when the start date is 29 February, because the start assignment runs first in the shared try. The simplest fix is to pick a fixed display year that is a leap year, such as 2016. Then every real day and month, 29 February included, builds. A truly invalid month or day still throws and still leaves that picker, and the end picker after it, as they were. I keep that behaviour and note it in the comment.

The save path pins the stored year to 14 and zeroes the time, and only month and day come from the pickers. That stays as it is. Its comment, though, ties the 14 to the display year of 2014, which will no longer be true, so I reword it. A test should load a table with a 29 February start or end date and check that both pickers show the stored month and day.